Three modifier and loot behaviours misbehave today. A zone that is switched off and back on ignores a player who stayed inside it the whole time, so a poison pool that comes back on does not poison them again. A slowing zone that is toggled off and on can end its slow too soon, because a removal left over from the first application still fires. A unit destroyed right after its death, for example when the player leaves the area, may not pay its gold. Each case should behave as if nothing unusual happened.

In UnitModifierZone, OnDisable strips the effects from every unit in _unitList and then clears the list, and its comment admits that units staying inside are forgotten until they enter again. OnPlayerExit already avoids stripping twice when the zone is disabled, so the clear does nothing for the exit path. I plan to keep the list through OnDisable so re-enabling can reapply to the units still inside. I still need to check that OnEnable walks _unitList and applies the effects, and that stripping on disable cannot leave stale entries behind.

In UnitModifierController, the unregister path stops and removes a pending entry in _lateUnregisterCoroutines only when the modifier is still in _activeModifiers. If the modifier has already left the active list while its delayed removal is pending, the coroutine survives. When the modifier is applied again, that old coroutine later cuts the new application short. Stopping the coroutine whether or not the modifier is active fixes this without changing anything else the method does, and it is simpler than checking for a stale coroutine on every register.

The gold case probably comes down to the drop depending on something that stops running once the object is destroyed, and I still need to look at where the drop is paid. The tests should pin down all three cases. For the pool, re-enabling it must put the poison back in ActiveModifiers at once. For the mire, disable and re-enable it after 0.5 s, then check that 0.7 s later the multiplier is still 0.5. For the ghoul, destroy it in the same frame as the killing swing and check that the gold still rises by 4.